When the update extraction step fails, the service still starts the update helper and closes the launchpad. The user is left with nothing installed and no launchpad. The same kind of problem shows up in startup: after a fatal error is reported, startup goes on anyway. Failed extraction should leave the launchpad open. Fatal startup errors should stop the startup. Process handles should be released once they are no longer needed.

Right now the update path starts `extractUpdate`, waits for it and never checks its exit code. It then launches `updaterProcess` and calls `handler()`, which closes the launchpad. A failed extraction therefore leaves no msi to install, yet the helper still runs and the launchpad still closes. I'll read `ExitCode` after `WaitForExit`, keep it in a local, and dispose the process. I take the value first, because reading it after disposal isn't reliable. On a non-zero exit I return early, so the helper never starts and `handler()` never runs. Neither `extractUpdate` nor `updaterProcess` is disposed today, so I'll release both handles; that is fine because nothing reads from the updater afterwards.

In startup, `DieWithError` is called for a missing current directory, the broken-iTunes branch and `DllNotFoundException`, and the code after each call still runs. I'll add an explicit `return` after each call. That way startup stops even if `DieWithError` hands control back, and I don't have to count on it never returning. The registry key leak in the shared-prefs helper gets the same handle cleanup.

A test should pin down two things. A non-zero extraction exit must leave the launchpad open and never start the helper. Each fatal startup error must stop before the certificate store path is set up.